Gift products offered by a promotion rule come back without a usable picture. Each gift in the rules list XML and in the promotion HTML should carry its product's photo path, from the product photo table, and gifts with no photo should fall back to the placeholder /Images/nonePic.gif. Shoppers choosing a free gift need to see what it looks like. Today the photo lookup reads the wrong column, so no real image ever appears.

The photo helper in the product rules code runs Select_Photos and then reads the first row's "Image" column. The photo table that tests fill, w_ProductPhotos, keeps the path in PhotoPath. So that read probably fails or returns nothing, and the gift pictures built on it never show a real image. The fix at the source is to read PhotoPath. I want to keep the existing helper and its table query rather than add a second photo lookup inside the rules code, so every caller gets the corrected path.

Each Largess element in API.WebRulesList needs a Pic attribute filled from that helper, with the placeholder when there is no photo. The HTML from API.WebRulesListelse should render an img tag with the same source. I still need to check how the gift's ProductID maps to the ProductCode the photo table is keyed on. In the test, the photo row uses "GA" plus the group suffix, which is probably the gifted product's code. I also need to check which row counts when a product has several photos; the test row sets IsMain to 1 and PhotoType to 0.

The rules test should add one main photo for the first gift and none for the second. It should then assert that the Largess entries read ProductID, price, quantity and Pic as "ga|1.00|2|/ga.jpg" and "gb|5.00|0|/Images/nonePic.gif". That pins down both the real path and the fallback, and the existing Count and Selected checks stay unchanged. The HTML should also contain "<img src='/ga.jpg'", so the rendered list uses the same path.